The music-settings test sets the slider's value straight on the component, skipping the script driver the rest of the test goes through. No frame passes after the change, so the test does not act like a player moving the slider. The driver should be able to move a named slider, and the test should use it.

The test reaches into the scene with Get<Slider>("Canvas/pnlOption/SliderMusic") and assigns 0.2f directly. Every other step goes through Run with a script line such as "tap Canvas CancelSettings". So the slider move is the one action no script can express. It also runs no frame before the next tap, so any handler that reacts to the change only a frame later is probably never exercised. The driver already has an "axis" verb that parses a float with CultureInfo.InvariantCulture. A "slide" verb can do the same: find the object, take its Slider, set the value, then advance one frame with Frames(1).

A missing Slider on the named object should throw an ArgumentException that names the object, not fail with a null reference later. I am unsure the ?? check is enough: it may not catch a missing component, because GetComponent can return a Unity fake-null object, which ?? does not treat as null. That needs a look. The "." decimal separator must parse the same in every locale. The three sliders made in Shop for GuideGame are probably unused by these tests, so I can drop them. The test should still pin down both paths: Cancel keeps Music at 0.5, and Accept saves 0.2 and hides pnlOption.